When a character format that belongs to a paragraph style resolves a property, it looks up the style under the key used for character styles. It does not use the paragraph style's own character format key. As a result, the fonts, sizes and other character settings defined on a paragraph style are probably not found and fall through to defaults. This should be fixed so those values resolve correctly. The resolution code also refers to the run, paragraph, style and table-style format keys by names that are unclear. It should use the same readable names the Open XML reader and writer already use.

The run path in this file walks a fixed order. It checks the run's direct CharacterFormat, but only when Run's character format key is actually set, so an empty format does not hide the styles. Next comes the run's CharacterStyle, then the paragraph's style or the document's DefaultParagraphStyle. After that comes the table style or DefaultTableStyle for a cell, and finally defaults. The paragraph-mark path is similar. In bullet mode it first checks the number character format on the resolved ListLevel, then the ParagraphMarkCharacterFormat, then the paragraph style chain. Style-owned character formats take a shorter route. If the parent object is a CharacterStyle, the lookup asks agpg for the style's character format. If the parent is a ParagraphStyle, it does the same using that style's key.

The defect is in that last branch. The ParagraphStyle case passes CharacterStyle.afuy as the property key, which is the character style's format key. Elsewhere in this file, paragraph styles are always queried through ParagraphStyle.ahal. The writer side confirms the split. It checks characterStyle.IsValueSet on the base style format key, and for paragraph styles it checks ParagraphStyle.CharacterFormatProperty. A paragraph style probably never holds a value under the character style key, so styleResult stays null. The lookup then drops to the fallback defaults, and anything set on the paragraph style or inherited through its base styles is lost. The fix is to pass the paragraph style's own character format key there.

While I'm touching every one of these lookups, I also want to replace the opaque key names with the readable ones the converters already use: Run.CharacterFormatProperty, ParagraphStyle.CharacterFormatProperty, TableStyle.CharacterFormatProperty and Paragraph.ParagraphMarkCharacterFormatProperty. The character style's format key is really Style.BaseFormat, which is how the writer checks it. I'll also use readable names for DefaultValues' instance, the paragraph value resolver on ParagraphFormat and its list level key. With readable names, a mismatch like the one above is visible at a glance; with the old names it could hide. I'm leaving agph, agpg, ahpq, ttw and ttv alone. Their roles are clear enough from the call sites, and renaming them would spread the change across far more call sites than this fix needs.

I prefer this over keeping the old names and only swapping the one key. The other files already moved to the new member names: the run writer uses Run.CharacterFormatProperty and the paragraph writer uses ParagraphMarkCharacterFormatProperty. So this file has to follow or it will not build against them. I still need to check every other reference to the old names in the project and make sure none are left.

For edge cases, the order of checks and the guards stay as they are. The direct run format is consulted only when its key is set. The default paragraph style is used only when the paragraph has no style, and the default table style only when the table has none. When the context's ttw check holds, resolution still returns the shared default values instance. The alternative property fallback is unchanged. The only behaviour that should change is the paragraph-style-owned character format branch.

A test should build a paragraph style with a character setting, bold for example, and ask a CharacterFormat owned by that style for bold. It should get the style's value, not the default. A second case should put the setting on the base of the paragraph style, so that inheritance through the chain is covered, assuming agpg follows base styles as I expect. I'd also keep a matching case for a CharacterStyle-owned format, to confirm that path still resolves through the base format key.